When an update download fails, for example through a network error or a bad file URL, the updater says nothing and carries on as if the download had finished. The failure should be detected and shown to the user in an error message box, so they know the update did not happen.

The download loop waits on a `downloading` flag that the `DownloadFileCompleted` handler clears. That handler never looks at `e.Error`, so a failed WebClient download ends the wait loop just like a successful one, and the code after it goes on with a missing or partial file. Above that, the catch around the update work swallows exceptions in an empty inner catch, so nothing reaches the user. I will keep the error from the completed event in a local, then throw an `ApplicationException` that wraps it once the loop ends. The throw happens inside the same delegate where the loop already throws `CancelableOperationException`, so it goes through the existing error path and not a new one.

In the outer handler I will show `x.Message` in a MessageBox with the existing `title`, unless `x.IsCancel()` is true, so a cancel by the user gives no error box. I still need to check whether the runner wraps exceptions, because `IsCancel` has to see through any wrapping. A test should show that a failed download raises the message box and a cancel does not.